The PK ticket purchase screen has no format for its ticket-count label. Where it should read something like "3 tickets", it shows a raw placeholder or nothing. Add English text for that key so that players buying PK tickets can see how many they are getting.

This file holds a dictionary of localization keys mapped to English format strings, such as "x{0}" for CACHAPON_DRAW_LABEL and "Boats: {0}" for FH_FISH_BOAT_TIPS. The LanguageTexts prefab setup presumably loads these into the game's multi-language setting. The PK tournament flow is being wired up more fully, covering the ticket pay window, the match rows shared between the slot and fish lobbies, and the prize collection. The buy-ticket UI probably formats PK_BUY_TICKET_AMOUNT with the count, and that key has no entry here, so the label comes out wrong.

The fix is to add one entry, "{0} tickets", to the end of the same initializer. It uses {0} like the other plain-count labels, not the "${0}" form that the price strings use. I won't add a singular form, since the table has none for the other keys. A test of the ticket window's buy buttons could check that the label reads "N tickets" for a given amount.